The reference-interval job that models the mean and spread on X shows no R-squared for either fitted model. Users need the R-squared of both the mean model and the spread model in the report so they can judge how well each fits. The test should check these values.

In the reference-interval branch of FitReportWriter2, after the best model and the initial model are picked, the code sets MdlHP, Dbl and calls BuildEquation. Nothing there fills R2 for fits(best) or initFits(best), so the R-squared value probably stays at its default and never reaches the report. The sums of squares are already on hand in FPT, so R2 can be computed there as 1 minus SSError over CtotalSS. I guard on CtotalSS being above zero so a flat response does not divide by zero. In that case R2 is just left unset, which seems better than reporting a made-up value.

Doing the calculation right where the branch finishes its other per-fit setup keeps the code local. That is simpler than a general pass, which might touch other job types. The ReferenceIntervalModelsOnX test should then assert the reference values 0.99879227 for the mean model and 0.27165655 for the spread model, within 0.000000005. The summary comment should list both values too.